CloseWxPayOrder currently goes straight into loading payment settings and cancelling an order, skipping the client verification step the service's other entry points probably run first. Separately, a later request handler accepts order ids containing characters that cannot appear in a file name. Both should be rejected early.

CloseWxPayOrder starts by looking up StoreWxPayinfoBLL by MchId and proceeds to close the WeChat order. It never calls VerificationHelp().Verification(), which the shared client field probably gets from elsewhere in this service. I'll assign client the same way at the top and return when Code is not EnumCode.Success. The method returns a bare Task, so a plain return reports no error. I need to check whether callers expect some signal.

The other handler only checks that UniqueId and OrderId are non-empty. OrderId is probably used to build a file name further down, which still needs a look. I'll reject it if IndexOfAny(Path.GetInvalidFileNameChars()) is non-negative. This is OS-defined and simpler than keeping my own blacklist. Rejected ids get the existing "请求参数不能为空!" message, which is slightly misleading but keeps the response shape. System.IO must be imported. Tests should cover ids containing such characters, normal ids passing, and an early return on failed verification.